The ReplaceAll and ReplaceFirst overrides in our string builder class each store the result of Replace in a throwaway local variable and then return it on the next line. This pattern adds noise, and it hides the fact that the methods simply forward Replace's result. I want these four methods tidied so they read plainly, with no change in behaviour or in their signatures.

Each of the four overrides, ReplaceAll and ReplaceFirst with and without the escapeMetaCharacters flag, builds the new text through SpcfStringUtil.GetReplaceAll or GetReplaceFirst from ToString(). It passes that text to Replace, assigns the returned SpcfStringBuilder to a local named s, and returns s. The local is never read except in that return, so it gives nothing. The fix is to return the Replace call directly. I am also keeping the two-argument overloads as separate bodies that pass false explicitly. Chaining them to the three-argument overload would work too, but it is a larger structural change than this tidy-up calls for.

The order of evaluation and the arguments stay the same. ToString() is still read before Replace runs, and the same flag values go through, so whatever Replace returns, whether this instance or a new one, reaches the caller unchanged. No other code needs to change, because the signatures stay the same. Existing tests for these methods should keep passing. A test should confirm the returned text and the returned builder for first and all matches, and should check both escapeMetaCharacters values.